Tests that drive the file open/save dialog under Mono sometimes hang. When the automated answerer fills in a file name and closes the dialog while the dialog is still making thumbnails of the images in the listed folder, the close never finishes and the test run stalls. The answerer should wait until the dialog is in a state where closing it cannot deadlock, so that file-dialog tests finish reliably.

Right now the answerer treats a DialogForm as ready once files are queued and the owner's openSaveButton reports CanSelect. It then sets fileNameComboBox.Text from the queue and clicks the button. On Mono the dialog's file view, reached through the mwfFileView field, lists the folder on a reader thread (the worker field of its vfs), and a thumbnail creator (thumbCreator) builds images on another thread. That thumbnail thread calls Invoke while holding its lockobject, and closing the dialog takes that same lock on the UI thread. So if we close mid-thumbnailing, the two threads wait on each other forever. CanSelect says nothing about this.

I am adding one more condition to the ready check and reaching the private state the same way the existing Field helper does. The dialog is not ready while the reader thread is null or still alive, because thumbnails for the folder are not all queued yet, or while the creator is null. Once reading is done, I set the creator's private stopped flag if it is not already true and report not ready. That way the thumbnail thread winds down and the check runs again on a later tick. Polling fits the answerer's timer design better than blocking. When stopped is true, I try Monitor.TryEnter on lockobject and release it at once. The lock being free means the thumbnail thread no longer holds it, so closing is safe. A test should open a folder full of images and check that the dialog closes without hanging.